The login setup that gets the "wsctg" access ticket uses a local named just `obj`, and the CTG detail report form is held in one called `f`. Names that vague make these handlers harder to read. They should say what they hold, and behaviour must not change.

In this form's startup, a `LoginTicket` is created as `obj`. I call `ObtenerLoginTicketResponse("wsctg", URL_WSAA, PATH_CERTIFICADO, true)` on it, then copy its `Sign` and `Token` into the `SIGN` and `TOKEN` fields that later queries reuse. A generic name like `obj` hides that this object is the credential source. I'll rename it `objLoginTicket` so the assignments to `SIGN` and `TOKEN` read plainly. The CTG detail handler in the related file gets the same treatment: its `frmReportes f` becomes `frmCtgDetalle`.

This is a pure local rename. The method arguments, the order of calls and the catch block all stay the same. The scope is two locals, each in its own try block, so every use is in its own block and nothing outside depends on the names. A compile plus a quick run that logs in and opens a CTG detail report is enough to check it.